When the offline card save holds an empty card pool or a deck with no cards, saving fails because serialising an empty card list throws. Empty pools and empty decks should be saved and reloaded like any other, keeping the deck's hero.

Today the card-list serialiser in SaveManager builds "class,count," pairs and then strips the last character with Remove(Length - 1). For an empty list the string is empty, so Remove gets -1 and throws. The fix there is to trim the trailing comma with TrimEnd(','), which leaves "" for an empty list and gives the same result as before for a non-empty one. Reading has a matching gap. StringToCardList walks the fields from startIndex, and an empty list probably shows up as an empty field once the saved line is split. That field would go to the numeric parse and throw FormatException. So the reader should skip zero-length fields. I still need to check how the split works to confirm that.

In the storage test I'll extend the offline round trip. The test initialises an empty pool and one deck with hero 47 and no cards, then reloads for offline mode. It asserts that GetCardPool is empty and that GetDeck(1) keeps heroId 47 and has an empty cards list. This covers both the write side and the read side.